Several things are wrong with the dynamic UI module. Element state only changes when we send a command, so the UI drifts when a device is changed some other way. Devices should be polled and their reported state displayed without actuating anything. The startup log prints a webhook address that is missing the API path segment, so anyone copying it gets a dead URL. Removing an entity command does nothing. Tiles set to forward to an element open the main page instead of sending the tile command.

Right now an element's state only moves when we actuate it. Nothing reads back what a device reports, so a change made at the device or by another system never reaches the UI. The startup log builds the webhook address from InstanceCwsPath plus "/hook?token=". The WebhookApi is registered under "SELLEVAN.UiDynamic/2/", so the logged URL skips that prefix and points nowhere. RemoveEntityCommand has an empty body, so callers think a command went away when it didn't. In the tile builder, anything other than Command falls through to navigation, which catches ForwardToElement as well.

For reading state, I'll add a Poller built on the same _runner the commands use. It takes a delegate that returns _elements.Elements, so it always sees the current list even after elements are added or removed. When it raises StateObserved, I'll route it through Safely and WithElement by index, then Apply the result of ElementController.SetDisplayOnly. Using the display-only path matters: a poll must never trigger a command or schedule a revert. I also want it to ride the existing Safely/WithElement plumbing, not a separate update path. WithElement should cope with an element that has been removed since the poll started, but that needs a look. The poller starts right after the revert scheduler. It has to be disposed in the shutdown sequence, in its own try/catch like the scheduler, before _cws is stopped, so a late poll can't touch a torn-down host.

The other fixes are small. The log line gets the "SELLEVAN.UiDynamic/2/" segment, matching the prefix the WebhookApi is registered with. RemoveEntityCommand delegates to the existing RemoveCommand. In the tile XML, I'll flip the condition so only OpenPage navigates. Command and ForwardToElement both emit the command action, and the comment gets updated to say so.

Tests should pin a few things down. A polled state updates the display but sends no command and schedules no revert. A poll for an index that no longer exists is handled quietly. Disposal stops polling without throwing. The logged webhook URL matches the registered route. RemoveEntityCommand actually removes the command. A ForwardToElement tile produces the command action, and an OpenPage tile produces the navigation.